The tab bar page has two problems. First, the Key, UserID and Colors values from the request are pasted as-is into the onclick handlers for the My Views tab and for each view link. A value containing an apostrophe, ampersand or space breaks the JavaScript string or corrupts the content_myviews.aspx URL, so clicking does the wrong thing or nothing. Second, the deleteTab action deletes a tab for any caller. Deleting tabs should only work for users listed in admin_security for PortalID 0; everyone else should get "Invalid Request!" and nothing deleted.

Page_Load builds several onclick handlers by concatenating Request["Key"], Request["UserID"] and Request["Colors"] straight into a single-quoted JavaScript string that holds a URL. One is on Tab_MyViews. Three more are in the viewsList loop, one per branch: no vw, vw matching the current ViewID, and vw not matching. Nothing is encoded. An apostrophe in any of those values ends the JS literal early, and an ampersand or space changes the query string that content_myviews.aspx receives. The values need to be valid URL components that also survive inside a single-quoted JS string.

I'll add one small static helper and call it at every one of these points, so the four sites can't drift apart. HttpUtility.UrlEncode handles the URL side, but it leaves the apostrophe alone, and the apostrophe is exactly what breaks the surrounding JS literal. So I'll also replace ' with %27, which the receiving page decodes back to the same character. If the value is null, the helper returns null, and concatenation turns that into an empty string, which matches what happens today. UrlEncode writes spaces as '+', which ASP.NET decodes as a space, so the receiving side sees the same values as before. A JS-escaping helper wouldn't fit here, because the problem is in the URL as well as the JS string. The ViewID comes from the database, not the request, so I'm leaving it alone.

The deleteTab branch currently hides tblViewsRow, writes the "Tab has been deleted!" message script, then looks up the TabID and goes on to delete it. None of that depends on who is asking. Before any of it runs, I'll query admin_security for the UserID with PortalID = 0, using the existing o1.FillDataReader and SqlEscape. If Read() returns a row, the caller may edit tabs. I'll close the reader right away, because dbread gets reassigned by the TabID query that follows. If there's no row, I'll write "Invalid Request!" and call Response.End(). That stops execution before the success message is sent and before any delete query runs.

One thing needs a look: what SqlEscape does when Request["UserID"] is missing. Its body ends in MySqlHelper.EscapeString, and I should confirm how that behaves with null. In that case the check should simply find no row, not throw. Response.End throws ThreadAbortException internally. That's fine as long as this branch isn't inside a try/catch that swallows exceptions. The earlier catch(Exception e1){} wraps a different block, but I should check nothing encloses this one.

Other pages that build the same URL from Key, UserID and Colors probably have the same encoding problem. That's outside this page, though, and I'll leave them. The admin check reuses the UserID the request sends in. That is the same identity the rest of this page already relies on, so the check is consistent with the existing code.

For testing, a request with Key or Colors containing an apostrophe, ampersand and space should render onclick handlers where those characters appear as %27, %26 and '+', and the JS string should stay intact in all three view-link branches and on Tab_MyViews. A deleteTab request with a UserID that has no PortalID 0 row in admin_security should return only "Invalid Request!" and leave intranet_tabs unchanged. A request from a listed user should still produce the deleted message and remove the tab as before.